Two private helpers in the updater have misspelled names. The one that posts the "准备开始升级" start message reads as "login" instead of "logging", and the directory cleanup helper misspells "Directory". The names should say what the helpers do, so the code reads correctly and is easier to search. Behaviour must not change.

One method builds a " # "-joined message starting with "准备开始升级" and hands it to PostLoggingMessage. Its name says "BeginLogin", which suggests authentication and has nothing to do with what it does. I'm renaming it to SendBeginLoggingMessage so it matches PostLoggingMessage. TryCleanDirctory is a plain typo, and I'm fixing it to TryCleanDirectory. Both are private, so only their call sites in this class need updating: the call at the start of the update try block, and the cleanup of dataDir in the catch block before it rethrows.

This is a pure rename, with no change to signatures, message text or the catch-and-rethrow flow. I don't see a reason to keep the old names as aliases, since nothing outside the class can call private members. Reflection or string lookups by name are unlikely, but a quick search for the old spellings should confirm that. The build is the real check here. Existing update-failure tests, if there are any, should still pass without changes.